The bookmarker control registers its client script include under a key typed out as a string literal, and that literal appears twice. If the check and the registration ever drift apart, the script could be included twice or skipped. The key should come from one shared name.

Right now OnInit asks Page.ClientScript whether an include keyed by typeof(Bookmarker) and "__BOOKMARKER" is already registered. If it is not, OnInit registers the web resource "ZendeRio.Web.UI.Script.js" under that same literal. The duplication is the weak spot: editing one occurrence and not the other breaks the guard quietly. With several Bookmarker controls on one page, that would mean a duplicate include. The class probably already exposes a BookmarkerName for this purpose, so I'll use it in both the check and the registration rather than add a private constant next to the literal. That gives one source for the key.

I need to confirm what BookmarkerName actually holds. If its value differs from "__BOOKMARKER", the registration key changes. Any other code that looks up the include by the old literal still needs a look. The key type stays typeof(Bookmarker), and the resource URL is unchanged. A test should put two Bookmarker controls on one page and assert the script include is registered exactly once under BookmarkerName.